Two constant annuity cost views shown in the same window sometimes still uncheck each other's radio buttons. Their per-view group names can collide when both views are created at nearly the same moment. Separately, the view can crash when its DataContext is cleared or set to something other than an edit-cost view model. Both should be fixed.

Each view builds its own Random seeded with DateTime.Now.Millisecond and takes Next() as the anonymous radio-button GroupName. Two views created within the same millisecond get the same seed, so they get the same "unique" name, and WPF then makes their radio buttons exclusive across the window. Millisecond seeds also repeat every second, so collisions are not even rare. Sharing one static Random would avoid the shared seed, but a Guid.NewGuid() per instance is simpler and needs no shared state. That lets me drop the _randomGenerator field entirely.

In the DataContextProperty change handler, StartYearIntegerRangeValidationRule.Maximum is set from ViewModel.StudyPeriod.PeriodCount before the null check on e.NewValue. When the DataContext becomes null or another type, ViewModel is probably null and this throws. I'll move that assignment inside the `newv != null` block and read the study period from newv directly, so it uses the incoming value. A test should set the DataContext to null without an exception, and check that two views instantiated back to back end up with different group names.